In the premium shop, the "remove ads" offer does nothing. Its confirmation popup appears, but pressing OK neither starts a store purchase nor closes the popup. Even if a purchase went through, nothing would turn the ads off. Players should be able to buy ad removal like the coin and diamond packs, and keep it after restarting.

Separately, opening the daily bonus from the shop leaves the calendar in a bad state: the back key no longer closes it cleanly. The calendar should behave as it does when opened from the main menu.

OnNotificationAction switches on the action string from the confirmation popup. It has cases for the coin and diamond packs, and each one destroys popupScreen, calls UnibillController.Instance.PurchaseItem with a product ID and shows processingPage. The remove-ads popup is built with buttonDictionary mapping "OK" to "removeAds", and a comment notes that no case handles it. So the press falls through silently. I'll add a "removeAds" case that follows the same pattern with the ".removeads" product ID. That keeps ad removal on the shared purchase path instead of giving it a special route. The stale comment then goes.

On success, OnIAPSuccessful grants by productEnum: 1 to 3 give diamonds, 4 to 6 give coins, and anything else only saves and shows the popup. I'll add a branch for productEnum 10 that sets GameData.hasRemovedAds, and update the summary comment to match. I still need to check two things elsewhere. First, that the billing side reports 10 for the remove-ads product. Second, that the save which runs right after the grant persists hasRemovedAds, so the flag survives a restart.

For the daily bonus, OnDailyBonusPress currently calls MainMenuController.OnDailyReward and only then fires EventsManager.OnPremiumShopClose. Listeners to the shop-close event probably restore main-menu state after the calendar has already opened, which is what breaks its back-key handling. Firing the close event first and opening the calendar second should fix it.

Tests should cover three things. First, a shop purchase of remove ads requests the ".removeads" product, sets hasRemovedAds and saves it. Second, after opening the daily bonus from the shop, Escape closes the calendar and leaves no popups behind. Third, the existing coin and diamond grants are unchanged.